In SendClickToServer, the object holding the click payload is named getData, but it is the body of a POST request. The misleading name makes the request flow harder to read. It should be renamed to reflect that it is posted data, with no change in behavior.

SendClickToServer builds a CrossPromotionPostData from the device identifier, advertising ID, runtime platform, application identifier, session count, the "click" event type and the target bundle ID. It serializes that object with JsonUtility.ToJson, wraps the AES-encrypted string in a {"data": ...} envelope, and encodes the result as UTF-8 bytes for upload. The local is called getData, which suggests a GET or fetched data and conflicts with both its type name and its role as the request body. Renaming it to postData fixes the mismatch.

The variable is local, so only its declaration and its single use in the ToJson call need updating. Nothing outside the method depends on it. The serialized JSON, the encryption and the envelope all stay identical. I'm making similar naming cleanups elsewhere in the project at the same time, each equally free of behavior changes. There is nothing new for a test to cover beyond confirming that the click payload sent to the server is byte-for-byte unchanged.